The level dictionary loader only reads LevelId, LevelLimited and HeroLevelLimited from Dict_Level. The table also holds experience data for each level: the experience for the level and the experience needed for the next one. Game code cannot see these values today. Expose them on the loaded level records so leveling and experience display work from the dictionary data.

DictLevelDao builds each DictLevel from a single SELECT of three columns, and GenerateModel maps those columns by name with query.GetInteger. The experience columns, LevelExp and NextLevelExp, are never selected, so they never reach the model. The fix has two parts. I extend selectSql to name both columns, and I set both properties in the initializer. This follows the same pattern I'm using in the other dictionary DAOs. I keep the explicit column list rather than switching to SELECT *, so the mapping stays clear and an unexpected column can't creep in.

Experience values are whole numbers, so GetInteger fits. I still need to check that the DictLevel model has LevelExp and NextLevelExp as int properties. The cached list under cacheKey "DictLevel" is built from this query, and I should look at whether it could hold stale entries without the new fields. A test should load a known level and check that both experience values match the table, including the top level, where NextLevelExp may be zero.